The Matroska recorder's codec-setup and Opus TOC parsing code is full of casts that do nothing, such as `(int)0`, `(int)2` and `(int)dataBuffer.Read8(0)`. They make the header-building code harder to read against the specs, and they hint at conversions that are not really happening. The same clutter runs through the other recorders, including Wave, Ogg and Yuv4Mpeg, and the audio clock. I want these redundant casts gone so the code reads cleanly. The bytes written into every codec-private block and the frame counts parsed from Opus packets must stay exactly the same.

Today the Matroska recorder reads the Opus TOC byte through `dataBuffer.Read8(0)` and, when there is more than one byte, the second byte through `Read8(1)`. Each result is cast to `int` before it is masked to get the configuration index, the frame-count code and the frame count. When it builds `codecPrivate`, it writes the OpusHead fields for pre-skip, input sample rate and channel mapping family. For AAC it packs the AudioSpecificConfig bits with `Write5`, `Write4`, `Write1`, `Write11` and `Write7`. For the PCMU/PCMA/G722/L16 branch it writes a trailing extra size of zero. Many of the literals or int expressions passed to these writers are wrapped in `(int)`, including `_InputFormat.ClockRate` and the AAC channel-config expression.

None of these casts does any work. The literals are already `int`, and the receiving variables are `int`. The channel-count arithmetic, `ChannelCount - (ChannelCount == 8 ? 1 : 0)`, is int arithmetic, assuming `ChannelCount` is an int as the surrounding code suggests. The sample-rate cast likewise only matters if `ClockRate` is something other than an int, and probably it is not. Because the casts add nothing, they are noise. They also make a reader wonder whether a narrowing or an overload choice is intended.

I am removing only casts whose operand already has the target type, or that widen implicitly into an `int` local. I am not touching real narrowing casts. The one concern is overload resolution on `Write16`, `Write32` and `Write8`. If those methods have several numeric overloads, dropping a cast could route a call to a different overload. In this file every cast was to `int` on something that is already `int`, so the chosen overload cannot change. For `Read8`, dropping the cast compiles only if its return type converts implicitly to `int`, and with a byte or int that conversion gives the same value. In the other recorders the casts being dropped include ones to `long`, `short`, `byte` or `ushort`, so there resolution could differ. Each of those call sites needs a check against the stream writer overloads, for example `Write16((short)1)` becoming `Write16(1)`. The Yuv4Mpeg division keeps a `double` cast on the divisor, so the result still comes from floating-point division. The audio clock's `bufferLength` is the one place outside this file where an `(int)` is dropped from a computed expression, and I still need to confirm its operands are already `int`.

I am deliberately not rewriting the bit-packing, replacing the magic numbers with named constants, or adjusting comments. Keeping this a pure cast cleanup keeps it easy to review and free of behaviour changes.

A test should pin down the exact codec-private bytes for an Opus track, an AAC track at a known sample rate with 2 and 8 channels, and a PCM-family track. It should also pin down the frame counts parsed from Opus packets for each frame-count code, including a one-byte packet with code 3. The output must be byte-for-byte the same as before.